The CSV import is not part of the PIM tools. It sits in its own top-level `ImportTool` namespace, so it cannot be run or tested like the other tools. It should belong to the tools' Import area and be started as `command=Import`, so an end-to-end test can cover issue 6 by picking a file in the import's file dialog. Behaviour must not change. Metadata in the import file should still decide whether a field is overwritten or only filled when empty. The existing helper code must keep working against the relocated import tool.

Right now `CSVMetadataHelper` pulls in the import tool with a plain `using ImportTool;`, which treats `ImportTool` as a namespace. It offers five thin `CheckIfValueShouldBeSet<T>` overloads for string, int, int?, double and double?, each constrained to `MappableObject`. Each one forwards to the two-parameter `CheckIfValueShouldBeSet<T, U>` with a type-specific emptiness predicate:
- `string.IsNullOrWhiteSpace` for strings,
- `== 0` for int and double,
- `== null` for the nullable types.

The real work happens in the `<T, U>` version. It resolves the column via `MappableObject.GetFieldByPropertyName<T>`.

Once the import lives under `de.BrileTia.PIM.Tools.Import`, `ImportTool` is probably a type rather than a namespace, and the old using no longer resolves. Its nested members, `DataSet` in particular, are probably only reachable through the class. I'll switch to `using static de.BrileTia.PIM.Tools.Import.ImportTool;` so `DataSet` can be named unqualified here without spelling out the containing class everywhere.

The five overloads are only ever meaningful for `DataSet` rows of the CSV import, since T cannot be inferred from the string, int or double arguments. Callers therefore had to write the type argument explicitly anyway. I'll drop the type parameter from these five and hard-wire `DataSet` when forwarding. Call sites get simpler, and it is clear these shortcuts are for import rows only.

I'm keeping the general `CheckIfValueShouldBeSet<T, U>` with its `MappableObject` constraint. Anything that needs another mappable type or a custom predicate can still use it directly.

Overload resolution needs a look. Without generics, a call with int literals still binds to the int overload rather than int? or double, as before. But any caller still writing `CheckIfValueShouldBeSet<DataSet>(...)` with a single type argument will no longer compile, because nothing takes exactly one type parameter now. I need to find every such call in the import code and drop the type argument. Callers that passed a type other than `DataSet` would also fail to compile, so I should check whether any exist and move them to the two-parameter form.

The emptiness rules stay as they are. A value of 0 still counts as empty for int and double, and whitespace still counts as empty for strings.

The new import test should pin down the visible behaviour. It runs the import on a generated CSV file and checks what lands in the database. A field the metadata marks as fill-only-if-empty must get filled when it is empty and must keep its value when it is already set. A field marked to overwrite must take the new value. The test should include an int column such as `EKCent`, so the zero-means-empty rule is exercised alongside the string case.